The graphics engine still depends on the MediaPlayer library, and it uses that library's collection helper and data-item flag enum. Because of this, the engine cannot build or run on its own. That also blocks the new hardware-free test project, which has to load the engine without any media-player components. The engine should be self-contained, and its behaviour for storyboards, the data event list and continuous animations should stay the same.

This file imports MediaPlayer for three reasons. GetAllStoryboards copies m_Storyboards with CollectionHelper.ToArray(m_Storyboards, 0). The event-item listing skips read-only and hidden data items by testing DataItemFlags.Read and DataItemFlags.Hidden. The continuous-animation setup builds its timeline with a two-argument GraphicsTimeline constructor. I want to drop that import. GraphicsDataFlags, the engine's own enum, now carries Read, Resolved and Static next to Hidden, so both checks can use GraphicsDataFlags. The image-extraction code elsewhere uses that same enum for Resolved. For GetAllStoryboards I'll use m_Storyboards.ToArray(), which gives the same array without the helper. I need to confirm that m_Storyboards is a typed list or sequence, so that the result is still GraphicsStoryboard[].

The flag test stays exactly as it is, `Flags != (Flags | X)` combined with a non-short-circuit `&`, so which items get a DataChangeIn/DataChangeOut pair does not change. Only the enum name moves. The timeline constructor probably no longer has a two-argument form without the MediaPlayer dependency, so I'll pass the extra boolean as false. I still need to check what that parameter means and that false keeps the current continuous behaviour. Tests should cover three things: a transition-in still reaches its final position and raises TimelinesCompleted, continuous content such as tickers and clock text keeps running, and hidden or read-only items stay out of the event list.